The insert tests for forwarding records (ChuyenTiep and ChuyenTiepLao) and the accident record fixture (TaiNan) set many optional fields to filler values. Examples are every date range and Ngayxoa on ChuyenTiep, the medication dates and Ngayxoa on ChuyenTiepLao, and empty strings on TaiNan. Because of this, the tests never check that an insert works with only the essential fields filled in. The fixtures should set only what each test depends on.

Right now the ChuyenTiep insert test fills in every date field with the same value D. That covers Ngaychamsoc, Pdbdtu, Cottu/Cotden, Pdsdtu/Pdsdden, Arvtu/Arvden and Ngayxoa, on top of the identifying fields, the drug, quantity and Ngaychuyen. The ChuyenTiepLao test does the same for Thuoctungay, Thuocdenngay and Ngayxoa. The TaiNan fixture builder sets Kqcdoan, Maicdp, Kqcdoanp, Tinhtrangvv, Tinhtrangrv and Dieutri to empty strings. None of this is read by the assertions that follow. For example, the Lao test only checks the patient name that comes back from GetBNChuyenTiepLao. The filler also does harm: every insert path runs with all columns non-null, so the tests would not notice if the data layer or the SQL broke when optional values are left null. Setting Ngayxoa to a date on a record that is meant to be live is confusing too, because it reads like a deletion mark. It is unclear how the retrieval functions treat it, and that still needs a look.

I'm trimming each initializer down to the keys, the staff code, the fields the assertions use, and Ngaychuyen. I'm keeping Ngaychuyen because the query or sort probably depends on it. I'm not adding separate minimal and full variants, since that would double the fixtures for no gain. With the trimmed fixtures, the tests pin down that InsChuyenTiep returns true and that the lookups still find the row when the optional columns are null. If one of them fails, the insert parameter mapping is probably not handling nulls and needs checking.